Every Bridgit/OpenAI call in the app is locked to one hard-coded OpenAI host. We need to point these requests at a different compatible endpoint, such as a proxy or gateway, from the VDM settings without rebuilding. Every feature that talks to the API should follow the one configured base address.

Right now ReportBuilderRealtimeVoiceSessionService holds OpenAiBaseUrl and RealtimeCallsUrl as compile-time constants fixed to the OpenAI host. The client-secret request resolves against the base, and the calls URL is handed back to the caller. Nearly every other AI service, form and module repeats the same literal, so the host cannot be changed in one place. I'll read the base from GlobalVars.VDMSettings.Bridgit_ApiBaseUrl. A Const can't hold a runtime value, so these fields become Shared ReadOnly. The calls URL is built by appending "v1/realtime/calls" to that base. The same edit goes into the sibling services, BackendAIAnalysis, VDMMain, and the OpenAIFileClient options in ToolsChatClient.

There are two edge cases. The setting must end in a slash, as the summary here already expects, or the relative paths and concatenations will break. Also, Shared ReadOnly fields are read when the type first initializes. That probably means a settings change made later in the session is not picked up, and I still need to check that VDMSettings is loaded before these types are touched. A test should confirm that a custom base produces the expected calls URL and the expected client-secret request address.